This sim adapter registers the player with a track-length unit of kilometres, although data.Tracksize is probably a length in meters. Lap distance and fractional progress may then be scaled wrongly. The driver's track length should be tagged with the correct unit, matching the other adapters.

Right now the adapter calls GlobalSimData.AddDriver with playerID, the completed laps, data.Tracksize and PersonalBestData.Unit.Km, plus 5. The unit tells the shared code how to read the track length value. The other adapters pass a scattered set of enum members: Miles, Meter, Meters, Seconds, none, cm and l. The unit enum is being reduced to a small consistent set, and meters and perMille are the members now in use. Adapters that report an absolute length move to meters. Those that pass a fixed 1000 as a normalized position move to perMille.

This adapter passes a real Tracksize, so meters is the right choice, not perMille. I still need to check that data.Tracksize really is in meters for this sim. If it is in km, the value would need converting, not just relabelling. The old enum names are probably going away, so every AddDriver caller elsewhere needs a look. A test should check that a known track size gives correct lap fraction and distance once the unit is meters.